When the heart rate selection window closes while a sender is still reporting battery level or heart rate updates, a late update can still try to write to the window's list view item. This can throw or touch a disposed UI. Updates that arrive after the window has closed should be ignored quietly.

The sender's battery and heart rate events are marshalled onto the UI thread through delegates. Those delegates write to `lvItem.SubItems` and to `CurrentHeartRate`. The battery delegate only checks that `MySender` is not null. The heart rate delegate checks nothing. A delegate that gets queued just before the window closes still runs afterwards, and then it touches controls that are probably already disposed.

The class already has an `IsClosed` flag, so I check it inside each delegate at the point where it runs on the UI thread. Checking before the invoke would leave a race, because the close can happen between the check and the execution. Unhooking the event handlers is probably worth a look too, but an in-delegate guard covers anything already queued. When closed, the battery handler skips its whole body and the heart rate handler returns at once.

A test should raise both events after closing and confirm that nothing throws. It should also confirm that `CurrentHeartRate` keeps its old value.